An entry that is removed and then added again can vanish on a later sync. Say Bob is removed at 200 and re-added at 300. If another source later sends an old copy of Bob from 100, with the removal or before it, Bob disappears, even though the re-add is the newest action. Names in the form "Name:Realm:Realm" should also clean to plain "Name", as "Name:Realm" already does. Merging should keep the newest intent and name matching should stay consistent.

In CleanName, ColonSuffix runs first and ColonSuffix2 runs second. I expect ColonSuffix to strip one trailing ":Realm" and ColonSuffix2 to strip a doubled one, though the patterns still need a check. If so, "Name:Realm:Realm" loses one segment to the first pass, and the second pass then has nothing left to match, so "Name:Realm" remains. Running ColonSuffix2 first and ColonSuffix second should clean both forms to "Name". The dash handling after it does not change.

The merge problem has two causes. First, when a local tombstone is newer than the incoming add, the code removes the local entry as well as skipping the incoming one. Any local entry that is still present at that point must have survived the tombstone, meaning it was added after the removal, so deleting it there is wrong. Skipping only the incoming copy is enough. Second, when copies are combined, the code keeps the earlier add time (Math.Min). A stale copy from 100 therefore drags the re-added entry's stamp from 300 down to 100, and a tombstone at 200 arriving later then beats it. Keeping Math.Max instead means every tombstone older than the newest add keeps losing, which covers the case Min was meant for. A removal that falls between two adds now correctly loses to the later add. The equal-stamp rule stays as it is: the entry is kept and so is the tombstone.

Tests should pin down two cases. In the first, the re-added entry at 300 receives a stale copy at 100 together with a tombstone at 200. In the second, the stale copy arrives first and the tombstone arrives in a separate, later merge. Both should leave a single entry. The existing removal and equal-stamp checks should still pass, and CleanName needs a case for "Name:Realm:Realm".